The thin line that should link each block to its marking (the small circle carrying the BMK) does not appear on the canvas. It should be drawn, follow the block when the geometry changes, and the connection should report which block it starts from.

Today the connection class computes and stores its PathGeometry. The setter raises a property-changed notification so that bound views can pick up the new value. Nothing in the class itself paints that geometry, though, so unless some template happens to bind it, the link to the marking stays invisible. I want the element to draw itself. I override OnRender and draw the stored geometry with a thin gray pen, 0.5 wide, and no fill. Drawing it here is simpler than depending on a style somewhere else. If pathGeometry is null, I draw nothing. WPF does not re-run OnRender just because a private field changed, so the setter must also call InvalidateVisual next to the notification. Without that, the line would stay stale after the block moves or RedrawConnection runs on load.

Markings expose the ID of their block, so the connection needs a matching value. I add a read-only ID of the source port and return Guid.Empty when there is no source, instead of throwing. The code that pairs connections with markings probably still needs a look. A test should check three things: assigning a new geometry invalidates the visual, a null geometry renders without error, and a missing source yields Guid.Empty.